The i900 I/O diagnosis and device identification dialogs are compiled out today, so clicking those menu entries does nothing. They should open again. This needs the dialogs and the resources they use, including the two "convert to percent" pictures, to build.

The resource accessor class for the Deviceixxx parameter dialogs exposes bitmaps such as Convert_to_V_75x50 and Convert_to_mA_75x50. It has no accessors for the pictures that convert amps or volts to percent. The bodies of the handlers OnIOTerminalClicked and OnDeviceIdentificationClicked only build under MISSING_DIALOGS, so IoDiagnosisForm and DeviceIdentificationForm never open. Re-enabling them means everything they reference has to compile. That includes images looked up by name through this ResourceManager. I am adding Convert_A_to_pro_75x50 and Convert_V_to_pro_75x50 in the same generated style as their neighbours, keeping the alphabetical order. The alternative is to hand-edit calls to point at other bitmaps, which would show the wrong art.

Other pieces change alongside this. The guard moves so the parameter mapper extension is no longer compiled out. Aliases for OnOff, Ain1 and Di1–Di4 match the names the parameter mapper and the I/O diagnosis form use. A placeholder image class covers the diagnostic dialogs. The .resx probably still needs entries under exactly these two names, because otherwise GetObject returns null. A test should open both dialogs and check these two bitmaps are not null.